Diagram elements loaded from saved XML come back wrong on machines whose regional settings use a comma as the decimal separator. Rotation angle, line thickness, opacity and label margin are lost or misread. Loading a diagram should give the same values whatever the user's locale, so a file saved on one machine opens correctly on another.

When the diagram element reads its persisted attributes, it parses RotateAngle, Thickness and Opacity with the plain double.TryParse overload. That overload uses the current culture. Under a locale like German, a stored value such as "0.5" either fails to parse, so the property keeps its default, or is read as a different number because the dot is taken as a group separator. The label margin is read the same culture-dependent way: ThicknessConverter.ConvertFromString on lblMargin. So "1.5,2,0,0" can fail under a comma-decimal culture, and the surrounding try block means the margin is probably just skipped.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to use ConvertFromInvariantString for the margin. The file needs System.Globalization imported if it isn't already. I am not changing the current thread culture around the load, because that would affect unrelated code. I should also check that the writing side serializes these values invariantly. Otherwise files already saved under a comma locale would stop loading. A test should load XML with values like "45.5", "0.25" and "1.5,2,0,0" while the thread culture is de-DE. It should assert that RotateAngle, Thickness, Opacity and LabelMargin come out exact.